The investigation notification sender still reads the organisation's "IsTwoColumnQaEnabled" page flag through the old boolean-only helper in the shared API utilities. That helper is being replaced by a general typed reader, so this call must move over while keeping the layout choice unchanged.

Right now this event loads the organisation preferences through `OrganisationRepo.GetOrganisationPreferences` for the parsed `orgId`. It then calls `API.Helpers.Utils.GetBooleanFlagFromPageFlags` with the key "IsTwoColumnQaEnabled" and stores the result in `isRowWiseSectionLayoutEnabled`, which decides how the investigation sections are laid out. The shared utilities are moving to one generic page-flag reader, `GetValueFromPageFlags<T>`. I would rather call that reader with `bool` than keep a boolean-only wrapper alive for this one caller, so there is only one path that parses page flags.

The key string and the variable stay the same. What I still need to check is that the generic reader behaves like the old helper when the flag is missing, null or not a valid boolean. That should probably mean `false` and no exception, so organisations without the preference keep the default layout.

Any other callers of the boolean helper probably need the same switch, and I still need to look for them. A test should pin the outcome for the flag set to true, set to false, and absent.